The test machine scene is missing several parts of the real machine HUD, so a lot of behaviour goes untested. There are no real spin controls or top bar that hide during a mini game, no low-credits prompt, and no double-up button. Win boxes have no particle effects. The double-up window does nothing. A local tournament spin neither scores nor counts a hand. I want these behaviours to work in the scene and be covered by machine tests, so that regressions in the win, double-up and tournament flows get caught.

Right now the machine tests get around the missing HUD instead of using it. The spin-controls test makes a throwaway "Controls" object with a HideSpinControlsTween and then calls FindObjectsWithHideDuring by hand, so it only proves that the tween responds to a stray object. The double-up test starts the player at level 3 and never checks what happens below that level. The low-credits test reads lowCreditsSlideDownPrompt but never checks that the prompt starts out hidden. Nothing tests the double-up window or a local tournament at all.

The cause is in the scene builder. Its Controls section adds plain Spin, DoubleBet, MaxBet and AutoSpin objects with no hide behaviour, and it does not build a top bar, a low-credits prompt or a double-up button. The WinBox prefab has no particle effect. DoubleUpManager is an empty MonoBehaviour. PostspinFinished pays the spin and gives experience but does nothing for Game.tournamentMode. I would rather build these in the scene and write the tests against the real paths (click UI/Spin, send UI HideSpinControls) than keep faking objects in each test. A fake only checks the fake.

The scene changes are these. Each spin button gets a HideSpinControlsTween. A UI/TopBar gets its own tween of type TopStatusBar, with the level and experience labels wired to GameControlUI. UI/LowCredits and a UI/DoubleUp popup button are added hidden. WinBox gets a WinBoxParticleEffect with useColor and Sparks and Mist systems. The lobby gets a LocalTournament entry. DoubleUpManager needs real logic. It takes Game.DubZilch.last_awarded_amount as the stake and draws for a colour or suit choice. It moves the credits by the new stake minus the old one through SlotsEngine.ChangeCredits and shows the drawn suit and the stake. It keeps the pick buttons visible only while the stake is above zero. Opening the window hides the machine's double-up button, and collect closes the window. PostspinFinished adds finalCreditPayout to the tournament player's score and calls playedTournamentSpin. That call should probably update the HUD's hands and place labels, and I still need to check that.

There are edge cases. A pick with no stake has to do nothing, which is why Pick returns early when the stake is not above zero. The picks must disappear after a miss so the player can't keep picking at zero. For the double-up test I need a win that opens no window of its own before the double-up window, so I land three tens and fill the rest with aces. The MiniGameTests test that used the fake controls object should switch to At("UI/Spin"), because the real button now hides and comes back with the mini game.

The tests should pin down the following. The Mist system plays and its startColor is the line colour. The low-credits prompt starts inactive. After a win at the starting level the double-up button stays hidden, and after raising the player to level 3 it shows. It hides again when a spin starts.

For the window, cheat mode should guarantee hits. A red pick adds one win to the credits. A heart pick then brings the total to seven wins over the starting credits, shows the heart card and a stake of eight wins. After that, club picks go on until a miss. At that point the credits are one win below the starting figure, the credits label matches, the picks are hidden, and collect closes the window. For the tournament, one spin raises the hands label by one and the score by the payout, and the place label ends with ". You " followed by the score. The spin-controls test should show that the four buttons hide while the top bar stays up, that HideTopBar hides only the top bar, and that the listener order is unchanged.